When the screens are blurred, any sound that is playing keeps going. Music or a video still plays out loud while the screens are hidden, which defeats the point of veiling them. A blur should also quiet the machine: mute the speakers and pause whatever media is playing, then restore both when the screens are shown again. Each of these should be a user choice in the settings window, under a Sound heading, so people who don't want their audio touched can turn it off. A blur triggered by the camera should probably leave sound alone.

Today the settings form builds each checkbox by hand. It creates a CheckBox, wires CheckedChanged to Change with a lambda that writes one settings property, and passes it to Row. The camera toggle passes camera: true so Change knows to restart watching. The "show again" and "cover gesture" boxes repeat the same three lines. I'm about to add three more boxes for sound, so copying that pattern again would leave six near-identical blocks.

I'll add a small CheckRow helper that takes the row label, the checkbox text, the initial value, an Action<bool> setter and an optional camera flag, and does the create/wire/Row steps. It captures the box so the handler reads box.Checked. Then I'll rewrite the existing three checkboxes with it, keeping their texts and the camera: true on the camera one, and add the new rows: "Sound" with "Mute the speakers", then unlabeled "Pause what is playing" and "Play it again afterwards". These bind to Mute, Pause and PlayAgain on VeilSettings, which default to true. The sound rows go after the camera section, after ListCameras, and before the Blur now button. A separate sound settings page is probably overkill for three booleans.

Behind the form, VeilApp gets a BlurSound built from SpeakerMute and MediaSessions. Blur passes the three choices together with how the blur was triggered, and Show passes PlayAgain. The muted device ID is stored in settings so a crashed run can be recovered at startup. Quit waits on WhenIdle for up to five seconds before saving. The form only writes the booleans. Change presumably saves, and BlurSound reads the choices at each blur, so toggling takes effect on the next one. The camera restart flag isn't needed for these rows. Whether Change treats the camera parameter positionally the way the lambda call assumes still needs a look.

Tests go through environment variables that point SpeakerMute and MediaSessions at files. They should pin down that a button blur mutes and pauses only the playing session, that a show unmutes and resumes it, that a camera blur leaves the speakers on, and that speakers already muted are left alone.